The software register cannot send documents it registered offline, because it has no way to find out which of a register's receipts are still unsent. We want the offline receipts of a register retrievable in their local order, so they can be sent later as one offline package once the server is reachable again.

The receipts repository can fetch receipts by shift, by server shift id or by fiscal number, but nothing asks for those still waiting to go up. The registrar is moving to offline registration. While the server can't be reached, or offline mode is chosen, it keeps documents locally and must later send them as an "OfflinePackage". To build that package it needs every receipt of the register whose Uploaded flag is 0. They must come in local numbering order, so I sort by OrderNumber. Filtering in memory after loading all of a shift's receipts would miss offline documents that span shifts, so a dedicated query keyed by PrroFiscalNumber fits better.

The storage interface also gains GetNotUploadedReceipts, and the repository must implement it. When nothing is pending I return an empty list, not null, so the caller can iterate safely. A test should pin down three things: only rows of that fiscal number with Uploaded = 0 come back, they come sorted by OrderNumber, and the result is empty when all receipts are uploaded.